The work-time settings code in the admin general-settings area has two misspelled names. The active-time settings type is called WortTimeActiveTimeSettings instead of WorkTimeActiveTimeSettings. In the save path, a local variable that holds the current required-presence settings is named currentCorkTimeRequiredPresenceSettings. Both typos make the code harder to search and read, and they sit next to correctly spelled siblings such as WorkTimeUser and WorkTimeCustomWorkTimeSettings. Please correct the spellings so the names match the rest of the work-time code. Behavior, and the shape of the data sent to the page, must stay exactly as it is.

Today the controller builds a view model whose ActiveTimeSettings property is set to a new WortTimeActiveTimeSettings, built from settingsSnapshot.GetWorkTimeActiveTime(). That class is defined in a neighboring file alongside WorkTimeUser and WorkTimeCustomWorkTimeSettings, so the "Wort" spelling is clearly a slip. In the save method, currentCorkTimeRequiredPresenceSettings holds the result of snapshot.GetWorkTimeRequiredPresence(). When required presence is disabled, it supplies the fallback StartTimeOfDay and EndTimeOfDay, so the stored times are kept. "Cork" is the same kind of slip.

The fix is a plain rename. The class, its constructor, and the nullable ActiveTimeSettings property type in the model file become WorkTimeActiveTimeSettings, and the construction site here changes to match. The local becomes currentWorkTimeRequiredPresenceSettings at its declaration and at both uses in the RequiredPresenceSettings initializer. I'm not adding a type alias or keeping the old name around, because the class is a plain DTO next to the controller and an alias would only keep the typo alive.

The serialized output should not move. The property name ActiveTimeSettings and its members ActiveTimeSource, ActiveTagsType and ActiveTagsList keep their names, so the JSON keys are unchanged. Renaming a local has no effect outside the method. I still need to search the solution for any other reference to WortTimeActiveTimeSettings, such as views, tests or other controllers, since the build will fail on any I miss. A test should check that saving with required presence disabled still keeps the existing start and end times, and that the settings payload still exposes ActiveTimeSettings with the same fields.